The build-structure tutorial overlay is plain right now. Its arrow does not pulse, nothing dims the game behind it, and nothing makes sure the overlay draws above the scene. The small visual helpers also have no coverage: sprites that fade out and then kill themselves, sprites that blink, and timed kills that return pooled items. The tutorial should get a pulsing arrow, a half-transparent black dim layer and a high sorting order. A test should prove that these helpers behave over time and that pooled items really go back to the pool.

Right now the example scene's BuildStructureTutorial root has an Arrow child and an OkButton. That child's position comes from the GetBuildStructureTutorialTarget query through SetPositionFromQueriedTransform. There is no dimming sprite, no sorting override and no animation, so when the tutorial opens it can sit behind other renderers and does little to draw the eye. I want to add three things in the scene setup. First, a RendererSortingOrderSetter on the tutorial root with order 100. Second, a "Dim" child sprite tinted through ColoredSprite to black at alpha 0.5. Third, a WobbleScale on the arrow's sprite that scales the arrow transform using SystemTime. I'm driving the wobble from SystemTime, probably so it still animates if game time is paused while the tutorial is up.

The test should check the scene wiring and the reusable components separately. After posting OpenBuildStructureTutorial and stepping 0.25s, the arrow's localScale.x should be above 1.02, which shows the wobble is running. The Dim sprite should have exactly the tint and sortingOrder 100. That last check confirms the setter reaches child renderers. I expect it does, but it still needs a look.

For the helpers, I build two prefabs in code and request them from a PrefabManager pool. One is a FadeThenKill with fadeDuration 0.5. The other is a BlinkingSprite plus a TimedKill lasting 0.5 on SystemTime. Partway through, the blinking alpha should fall between 0.1 and 0.49. At 0.25s both items should still be SwarmItems in the pool, and the fading alpha should sit mid-range at 0.2 to 0.8. After another 0.5s both should be gone. These are loose ranges on purpose, so frame stepping can't make the test flaky. The edge I care about most is that "kill" means returning the item to the pool, not leaving a live object behind.